Several methods in this plugin class use variable names that misdescribe what they hold, which makes the code hard to review. The IsDeleteIcon setting is read into a variable named as if it were a docking option. The helper copied from AddIns\Third into the parent directory is called the destination though it is the source. Tray menu items are numbered rather than named. Protocol info, a stream length and a success result have generic names. Please give these honest, descriptive names so readers can follow the code, without changing any behaviour.

This is a readability pass over one class, and the rule I am holding myself to is that nothing observable changes: same config reads, same file copies, same menu, same consent gating, same return values. Every edit should be a local rename or the removal of a redundant statement, and each should compile to the same behaviour.

The worst name is in the helper-install block. The value read from Init/IconConfig at $.IsDeleteIcon is stored in dockingOpen, even though the comment above it says this is the IsDeleteIcon flag that also gates KillSoft in MainForm_Load. I am renaming it to deleteIcon. Inside that block, destFile is built from the base directory plus AddIns\Third and the helper name, and it is passed as the first argument to File.Copy with protectFile as the target. It is also the reference file whose MD5 is compared against protectFile before the PROTECT processes are killed and the copy is repeated. So it is the source, and the current name says the opposite. I am renaming it to sourceFile. It is declared separately in the "missing" branch and in the "exists" branch. Those are sibling scopes, so giving both the same new name causes no conflict. I am not folding the two path computations into one, because that would move code around rather than just rename it.

In the tray menu setup, toolStripMenuItem, toolStripMenuItem3, toolStripMenuItem5 and toolStripMenuItem7 are probably numbered that way for no reason anyone can recall now. I am renaming them after what they do: showWindowItem, settingItem, aboutItem and exitItem. The array is currently declared as an empty array and then immediately reassigned. I am replacing that with one declaration, menuItems, built directly from the four items in the same order. The empty array was never used, so removing it changes nothing, and the order of items passed to AddRange stays exactly the same.

ShowMainForm and WriteRegInfo both store the result of GetProtocolInfo in env, which suggests an environment object. Renaming it to protocolInfo makes the consent checks read plainly. I am leaving the conditions themselves exactly as they are, including the combined null check and null-conditional access. Simplifying them is tempting, but it is outside a pure rename.

In the image loading code, bit holds the stream length used to size the buffer, read from the stream and write to the MemoryStream, so I am renaming it to length. In WriteCurrentInstallStepSetting, flag becomes written, because it reports whether the Base64-encoded setting file was written. Its initial value, its assignments in the try and catch, and the returned value all keep the same meaning.

No other file references these locals, since they are all method-scoped, so nothing else needs to change. For checking, a successful build confirms that every use was renamed consistently. Beyond that, a test or manual check should confirm a few things. The tray menu still shows the same four entries in the same order, each wired to its handler. With IsDeleteIcon set to "true", the helper is still copied from AddIns\Third into the parent directory when missing, and replaced when its MD5 differs. With any other value, that block is skipped. ShowMainForm and WriteRegInfo still do nothing when protocol info is null or not empowered.